In the checkbox tree view (cylatroTreeView), a parent node with some children checked shows the partial-check state. When the user unchecks its last checked child, the parent should become fully unchecked and show the plain empty box. A test should lock in this behaviour so it does not regress.

The test sets up a tree with CheckBoxes on and a parent "Alle" holding two children, "A" and "B". After "A" is checked, the parent's StateImageIndex should be 2. I read that as the partial state, since only one of two children is checked. Unchecking "A" again leaves no child checked. The parent should then report Checked as false and go back to StateImageIndex 0. The risk is that the tri-state logic in cylatroTreeView only recomputes the parent when a child becomes checked, or leaves a stale partial image behind. I still need to look at how that logic handles uncheck events.

I assert on both Checked and StateImageIndex, because either one could stay stale on its own. Asserting the intermediate partial state first makes sure the test covers the transition back to empty. Otherwise the final check could pass trivially. The test only touches children programmatically and does not depend on a visible window. If the control needs a handle before it raises check events, the test will expose that, and it should stay short.